The video ad sequencing code converts queued network entries to AdNetwork through a double cast that adds nothing and hides what the queues actually hold. It should read cleanly, matching the interstitial sequencer, while picking the same loaders in the same order.

Three places in this class turn a queue entry into an AdNetwork via an intermediate int cast: the availability check and the activation step both index initAdQueue at adNetworkIndex, and PopSequence dequeues from adQueue. The entries are probably already int-typed, which makes the (int) step a no-op. If either queue turns out to be a non-generic collection of object, a direct cast still unboxes a boxed int into an int-backed enum, so behaviour stays the same either way. I will check the declarations before editing. I am removing the redundant cast rather than changing the queues' element type to AdNetwork, because that change would ripple into whatever fills them.

The interstitial sequencer has the same three sites and gets the same edit, so the two classes stay parallel. This is part of a wider cleanup elsewhere in the project that replaces casts and magic numbers with named enum values and constants. A test should confirm that PopSequence still returns the loaders in queue order, that it resets once the queue empties, and that the availability check and activation step still resolve the loader at adNetworkIndex.